In CreateInstrument, the iBA transceiver looked up from m_ibaTransceiverManager is held in a local named Transceiver2. That name is unclear, reads like a type because of the capital letter, and sits oddly beside ibaFrontEnd. Give it a descriptive, camel-cased name so the code is easier to read. Behavior must not change.

The iBA branch of CreateInstrument does two lookups. It finds the front end in one dictionary and then calls m_ibaTransceiverManager.Transceivers.TryGetValue with instrument.TransceiverSerialNumber, putting the result in an out variable called Transceiver2. That variable is then checked for an empty Calibration.CalFile and passed into the BPIM constructor. The name Transceiver2 hides what the object is. It is PascalCase, which looks like a type name and is close to the Transceiver namespace qualifier on the same line. The "2" suggests there is another transceiver variable, and I don't think there is one here. I'll rename it to ibaTransceiver so it matches ibaFrontEnd.

The new name is only used inside this block: the out declaration, the CalFile check, and the BPIM construction. I still need to confirm that no other local called ibaTransceiver is in scope in the enclosing method, so the rename doesn't clash or shadow anything. This is a local rename with no change in behavior, so the existing tests cover it. A build that compiles cleanly is the main check.